The synchronization class keeps a command-processor runner and an identification-info provider that it never uses, and exposes a public synchronizing-state property that nothing should depend on. These make the class look more coupled than it is. The class should carry only the dependencies it actually needs, with replay and error handling behaving exactly as before.

The constructor stores m_luminusRunner and m_idProvider, but as far as I can tell nothing in the class reads them. I still need to search the rest of the file to be sure. IsSynchronizing only returns m_synchronizing under m_lock. It is the one public view of that state, so I have to find and fix every caller elsewhere before I delete it. Keeping the fields "for later" only hides real dependencies. Leaving the property public lets outside code branch on a transient flag, which probably races with the replay anyway.

m_synchronizing, m_abort and m_lock stay, because the replay logic still uses them. The ServerError listener is still registered at int.MaxValue, so HandleError still decides before the failed command returns. Whether _luminusRunner and _idProvider should also leave the constructor signature is a separate question. If they do, construction sites and any container registration must change too. Tests should confirm the project builds and that replay plus the HandleError keep-or-drop decision behave as before.